The pause/unpause/cancel test needs a download that is still running when it acts, and today it gets one from a Speed rule. On loopback that rule overshoots and sleeps for minutes, which stalls the test. Instead, the test nginx should serve some files slowly by name so a download naturally stays in progress.

The fixture writes a single-line server block that only sets the listen address and the root. Every file comes back at full loopback speed, so any test that needs a download to still be running has to slow the client. PauseUnpauseAndCancelARunningDownload does that with a DownloadRules Speed of 1000000. On loopback the first read takes microseconds, so the speed the rule measures overshoots and the rule sleeps for minutes. Throttling on the server side avoids all of that, and nginx's limit_rate is the simplest way to do it.

I'll add a location /slow block with limit_rate 100k. Because it is a prefix match, it catches "slow.bin" and any other name that starts with "slow", and I'll say so in the class summary. The server block needs more than one line now, and the format braces still have to be doubled. The pause test then drops its Speed rule and uses a plain DownloadManager, so that at 100 kB a second its 3000000-byte file stays in flight long enough to pause, unpause and cancel.